When a result has no tolerance limit, its colour difference is calculated under a condition with no illuminant and no observer at all, so it does not match a difference calculated under the default condition. With no limit, the difference should use the standard default condition (default illuminant and observer, default colour depth). Ad hoc physical samples should also come from the same business object factory as the rest of the layer.

In the branch where limit is null, the code builds a new CoordCalcConditionImpl inline. Every argument except the colour depth and scan direction is taken from limit through the null-conditional operator, and limit is known to be null there. So the background, view and observer are all null, spec mode falls back to Utilmate, tone spread and area coverage to 0, and colour depth and scan direction are passed as their DEFAULT values. The missing view and observer are the real problem, because the condition names no illuminant or observer. The null-conditional chains are also misleading, since they can never yield anything but the fallback. I would rather not patch in explicit illuminant and observer values here. Instead I'll pass null for the background and use the shared CoordCalcConditionImpl.DEFAULT_COORD_CALC_COND, so this path agrees with whatever the rest of the code treats as the default condition. I still need to check that its spec mode, tone spread, area coverage and scan direction suit a result with no limit.

Separately, the ad hoc creation of a physical sample from DependentStandard moves to ColibriBusinessObjectFactory, matching the factory renaming elsewhere in the business layer. A test should compute a colour difference for a result with no limit. It should assert that the condition used carries the default illuminant, observer and colour depth, and that the values match an explicit default-condition calculation.